On Mono, where user32 is not available, the progress window's message loop crashes. The PeekMessage/TranslateMessage/DispatchMessage calls fail with a DllNotFoundException. The window should stay responsive and keep showing progress on that platform, just as it does on Windows.

Right now the progress loop runs while m_bDone is false. Inside it, it drains the queue with PeekMessage using PM_REMOVE, then calls TranslateMessage and DispatchMessage, all P/Invoked from user32. After that it checks whether tbProgress.Value has reached tbProgress.Maximum. On Mono there is no user32, so the first PeekMessage call throws DllNotFoundException, and the loop and the whole operation fail. Close raises FormClosing, which sets m_bDone, so message pumping is also what lets the loop end.

I'll wrap the inner pumping loop in a try and catch only DllNotFoundException. In the catch I'll call Application.DoEvents, which pumps messages portably, and the progress check below then runs as usual. I'm deliberately not switching entirely to DoEvents, because that would change behaviour on Windows. I'm also not catching Exception broadly, because that would hide real bugs.

One cost: on Mono the exception is thrown on every iteration. That is acceptable here, but caching a flag would be cheaper, so it is probably worth a look. A test on Mono should check two things: progress reaches Maximum, and closing the window sets m_bDone so the loop ends.